The UI test harness drives modal dialogs on its own UI thread, but it can act on a modal form before that form has finished loading. Steps then touch half-initialised screens. Also, an exception raised on the UI thread never reaches the failing test. Steps should run only on fully shown modal forms, and UI-thread errors should surface in the test.

Right now the loop that watches open forms treats any form whose Modal flag is set as ready. It records the form in Goruldu, adds its type name to Acilanlar, and either runs the next queued step from Adimlar or cancels it. Modal turns true before the form's Load handler has completed. So a step can read controls such as txtKayitNo before Load fills them, or set DialogResult while Load is still running. Mono's Form keeps a private shown_raised field that becomes true once Load is done and Shown has been raised. I'll read it by reflection into a cached FieldInfo and require it alongside Modal. Forms that are not ready yet are simply skipped and picked up on a later pass. I'm not hooking Shown per form, because that would need extra state for every dialog. This field is Mono-specific, so GetField may return Nothing on another runtime. That probably needs a look.

Second problem: an exception on the UI thread currently goes to the default handler, and the test never sees it. On the UI thread, before Ayarla runs, I'll set UnhandledExceptionMode.CatchException and route Application.ThreadException into AdimHatasi, where step failures are already stored. Tests should pin down two things: a card's fields are populated when the step inspects them, and a throw on the UI thread fails the test.